The XML doc comment on the `Write` helper still says a new database contains only the Administrator account. The database is now seeded with the program's resources, so the comment misleads anyone reasoning about when audit rows go missing. Update it to match.

`Write` runs the data write and the audit entry inside one transaction. It rolls back if the write returns false or throws. The audit is not allowed to block the write: `SecurityManager.Audit` returns false when the resource is not declared in the Resource table, and then the record is saved without an audit line. The doc comment blames a fresh database holding only the Administrator account. That explanation is out of date, because the seed script in db/seed.sql declares the program's resources, so a fresh database is no longer the usual cause. The rule itself still holds: an undeclared resource means no audit row.

The fix is comment-only. The condition is unchanged, and only the parenthetical moves from the old "fresh database" claim to the seed script. I want to keep it short and leave the method body alone, since `Write`'s behaviour does not change and no test is needed. Later, it is probably worth checking that the seed really covers every resource string passed to `Write`.